A freshly created XMP array node or dictionary node has no backing collection. Adding, counting or enumerating children before anything has been stored fails with a null reference. Every new array or dictionary node should start out usable and empty.

The array node keeps its ordered items in an ArrayList field called _contents, and the dictionary node keeps name-keyed children in a Hashtable field, also called _contents. Neither field has an initializer. Unless every constructor assigns them, a new node holds null, and the first call that reads or writes the collection throws. The fix I want is to initialize both fields where they are declared. That covers every constructor, including any added later, and any subclass that reaches the protected Hashtable. Fixing each constructor one by one would be easy to miss in one path.

I still need to check the constructors for code that later assigns _contents. With an initializer that would just replace the empty collection, which is harmless, but I should remove it if it is now redundant. A test should create each node type with its plain constructor and confirm that count is zero and enumeration yields nothing. It should then add one child and read it back, for arrays by position and for dictionaries by name, without relying on Hashtable order.